The action editor builds its tree nodes in two inconsistent ways. Actions created from the menu, new conditions and custom commands get branch labels "Conditional Checks" and "Pass Commands". Nodes built the standard way get "Pass" and "Fail". Code elsewhere decides where a pasted command goes by comparing a node's label text, so it misbehaves depending on how the node was made. This editor code also calls helpers by names that no longer match the control's current ones. Every node should carry the same branch labels, and these paths should reach the right helpers.

This routine dispatches on `currentObject` to add, rename, paste and template actions. Most paths hand the finished Action to `createActionNode`. Three paths build the tree node inline instead: the custom-command add, the plain action add, and the new-condition path. Each inline node gets two gray label children, "Conditional Checks" with the green question icon and "Pass Commands" with the yellow wrench. The comment in the custom-command branch already warns that other branches compare node Text against those labels. The paste-command branch is one of them: it passes `SelectedNode.Parent.Text == "Conditional Checks" || SelectedNode.Text == "Conditional Checks"` as the flag that picks the target list. `createActionNode`, by contrast, gives "Pass" and "Fail". That means a node built inline and a node built by `createActionNode` answer that text test differently, so a pasted command can land in the wrong list.

I'll make the inline builders match `createActionNode` rather than the other way round. `createActionNode` is the path most of this routine already relies on, and the text checks should agree with it. I'll relabel the three inline builders to "Pass" and "Fail", keeping their icons and gray colour. I'll also update the paste-command comparison and its comment to test for "Pass". Routing every inline build through `createActionNode` would be tidier, but the condition path attaches to a chosen parent node with its own positioning. I'll keep this change to the labels rather than reshaping those branches.

The second problem is naming. The duplicate-name check is called as `CheckForDuplicates` throughout the add, paste, rename and template branches (Examine, Open/Close, Wear/Remove, Lock/Unlock, Take/Drop). The list lookup that takes a bool flag is called as `GetCurrentItemsActionArray`. The condition paste is called as `PasteConditionFromClipboard`. The page type is read through `GetCurrentPageType()` and `GetLocalPageType()`. Neighbouring editor code already works with `checkCondScriptNameSame`, `getCurActionsArray`, `PasteCondition` and the `objPageType` field. I'll switch these call sites to those names. The page type should come straight from `objPageType`, which this routine already uses elsewhere. The two removal and condition-add calls that pass a page type keep `GetCurrentItemsActionArray`, with only their argument changed. The bool-flag call becomes `getCurActionsArray`.

The three entries that reuse menu handlers, AddPassCommand, AddFailCommand and EditCommand, point at `mnu…_Click` handlers. I'll point them at the handlers the control has now: `addElse`, `addCommand` and `tvActionsConditions_Click`, still passing null for sender and arguments. The old names say pass and fail, and the new ones don't map onto those words one to one. I want to confirm each handler really does what its entry's name says before relying on it.

Some things stay the same. Template actions check each name separately, so an existing Open doesn't block Close. A free pasted name is still added directly and built with `createActionNode(pAct, -1, true)`. A second clash after renaming still only warns. Any other code in the project that matches on "Conditional Checks" or "Pass Commands" text will probably break silently once the labels change. I should search for those literals, including string-table lookups such as entry 719 used by the drag-drop code, and check they agree with "Pass".

Tests should cover a few things. An action added via the menu, a custom command and a new condition should each produce exactly two children labelled "Pass" and "Fail", identical to what `createActionNode` produces. Pasting a command while "Pass" or one of its children is selected should append to the list chosen by the true flag, and any other selection should use false. Each Examine and paired template should be refused when an action of that name already exists and added otherwise. The three menu-reusing entries should invoke the intended handlers.